This declaration report form no longer builds against the current RalbeRio.Data libraries. Its report-type member, `TreasurerDeclaration`, no longer resolves, and it carries using directives for namespaces it does not need. The form should compile again and still open as the declaration report.

The constructor calls `InitializeComponent` and then sets `mReportType` to `ReportTypes.Value.TreasurerDeclaration`. That member is probably gone under the reorganised enums, so I'll point it at `ReportTypes.Value.Declaration` instead. This is the same kind of rename as in the neighbouring forms, such as `TaskStateFlag.Values` becoming `Value` and `TableType.TaskStates` becoming `TaskState`. The file also imports many namespaces: DataSetReport, BOWrappers, DataSets, the Conto table adapters, MasterReader, Ribbon, UI.Controls, UI.Dialogs, Report.Sources and `Cobra.Common`. Some of these likely no longer exist, and one of the other forms drops `Cobra.Common` too. I'll keep only `RalbeRio.Data` and `RalbeRio.Data.UI`.

The hunks show only part of the file, so I still need a look at the rest to confirm it uses nothing from the dropped namespaces. I also need to check that `Declaration` is the value the report loader and any saved settings expect. A test should build the form and confirm that `mReportType` equals `ReportTypes.Value.Declaration`.